The plugin management form has no automated coverage of its market flow. Against a real local market server, a test should show that the form lists the market's plugins with the right columns, including the "未安装" state for a plugin that is not on disk. It should also show that an install attempt without a login session fails and fires the unauthorized callback once, and that after logging in the same install unpacks the plugin's files into the plugin directory. Without this, regressions in listing, the auth gate or extraction can slip through unnoticed.

The UI tests in this class drive forms on a dedicated STA thread through the existing Sta helper, and they reach into private fields and methods by reflection with Get and Call. The flows they cover so far are synchronous: click a control, assert a result. PluginManageForm is different. It loads its list from the market and downloads packages asynchronously. So after Show or OnInstallClick, nothing can be asserted until the form's own background work has finished and marshalled back onto the UI thread.

That is why I need a small Pump helper. It takes a condition, and until the condition holds it calls Application.DoEvents and sleeps 20 ms, failing with "timed out waiting for the form" after 20 seconds. I prefer this to a fixed sleep because it is both faster and less flaky. Blocking on a task is not an option from the test, since the form keeps those tasks internal. Because Pump runs inside Sta, pumping messages lets the form's continuations land.

For the server I use the stub MarketServer against a throwaway root under AddInTestEnv.Root. Its data folder holds a plugins.tsv with one row, NorveDex.Sample with display name 示例插件, version 1.2.0 and a trial marker. It also holds a users.tsv with demo/demo123. The served folder carries the plugin, with a manifest and lib/readme.txt. I pick a free port by briefly binding a TcpListener to port 0. There is a small race before the server rebinds, but it is acceptable here.

I get the token up front by posting to the login endpoint with HttpClient and pulling "token" out with a regex. That way the test need not depend on any JSON library. The form takes a session provider lambda, so I can start with null and switch to the token mid-test. I also pass an unauthorized callback that counts calls.

The test should pin down four things. First, the list shows exactly one row with subitems 示例插件, NorveDex.Sample, "—", 1.2.0 and 未安装. The "—" is probably the installed-version column when nothing is installed. Second, installing without a session leads to a status starting with "安装失败" and exactly one unauthorized callback. Third, after the session is set, the status returns to the "共 " summary. Fourth, once the form is disposed, readme.txt under pluginDir/NorveDex.Sample/lib reads "sample" and the manifest sits at the plugin root, which proves the package keeps its directory layout. I check the files outside Sta so the form is gone before I touch the disk.